When the player comes out of a door into a new room, he appears low in the doorway and is shown facing back toward the door. He should arrive standing properly in the doorway and facing the room, so the entrance reads naturally and he does not look turned around.

In the room-loading code, when the target door matches, the player is placed at the door's position plus half its width minus 32 horizontally and its height minus 64 vertically. Then `facingBack` is set to true, which keeps the "facing the door" pose. Entering a door probably turned him to face it, and nothing clears that pose on arrival. So he emerges looking backward and sits too low relative to the door frame.

I'll change the offset to half the width minus 34 and zero vertical offset, so he lines up with the top of the door. I'll drop the `facingBack = true` assignment. Rather than clearing the flag only in the Door branch, I'll reset `facingBack` to false after the door loop, next to the `startPosition` and velocity reset. That way every arrival path, including `InvisibleDoor` and the hyper-tube case, leaves him facing the room. It also covers a death reload, which runs through the same code. A test should check that after any door transition `facingBack` is false and the position matches the new offset.